The document service tests only check how lines, line allocations and handling units are saved. Nothing checks that a document's packaging material allocations and production batch links are stored with it. In particular, nothing checks that a packaging allocation pointing at a handling unit created in the same save gets that unit's id, base quantity and UOM name, or that these children are removed when a later update drops them. Lot reuse is also tested only on the same day. The tests should also show that an operation on another day gets a new lot under the same trade lot.

The existing save test builds a document whose first line has two allocations, each with a fresh `HandlingUnit`. It checks that two handling units are numbered S1W2603020001 and S1W2603020002 and carry the date, series and location. Later in the same test the document is reloaded and updated: one line is kept with base quantity 150 and allocations of 1 and 4, and the status changes go from Open to Closed. The document's other child collections, `PackagingMaterialAllocations` and `DocumentProductionBatches`, are never filled, so a regression in saving or removing them would go unnoticed.

The harder case is a packaging allocation whose `DestinationHandlingUnit` is a unit that does not exist yet and is created by a line allocation in the same save. To test it I have to share one object. I pull the first allocation's unit into a `pallet` variable and give the packaging allocation that same instance, rather than writing `new()` again. A second `new()` would either make a third handling unit or test nothing useful. Ordering by `Counter`, the pallet is probably the first numbered unit, so I expect `pma.DestinationHandlingUnitId` to equal `hus[0].Id`. The count of two handling units must stay the same, which shows the shared instance is not saved twice.

I give the packaging allocation 3 of `r.Box` on `r.Tray` and expect a base quantity of 90 and the UOM name "Caixa". That assumes the box converts to 30 base units in the arranged data, which I should confirm in `Arrange`. It checks that the service fills in the derived fields and does not only store what the caller passed. For the production batch I add one `ProductionBatch` through `r.Add` and assert that exactly one `DocumentProductionBatch` exists after the save.

In the update part of the same test, the payload probably omits both collections. I expect the service to treat them as full replacements, so both tables should be empty afterwards. Asserting `Assert.Empty` on both pins that behaviour down beside the existing checks on line pruning. If the service instead ignores missing collections, this assertion will show it and I need to decide which is intended, but replace semantics matches how lines are handled.

The lot test currently saves two OP documents on the same `Day` and checks that the second reuses the first allocation's `LotId`. It also checks that only one `TradeLot` exists. What it does not cover is a different day. I give the local `Op` helper an optional day offset that moves the document date, defaulting to 0 so existing calls keep the same date. Then I save one more OP a day later. A lot is probably keyed on date, so I expect two `Lot` rows, both with `TradeLotId` equal to the arranged `tradeLot.Id`, and still a single `TradeLot`. That shows the service creates a new lot and does not duplicate the trade lot.

No production code has to change for this. These are test additions only, and anything they reveal would be a separate fix. The edge cases worth covering are the shared unsaved handling unit reference, the derived base quantity and UOM name, removal of the child collections on update, and lot creation across days under one trade lot.